The core District tab has a Report District button, and the QuickStart's district report clicks the same tool. That tool should produce the district report for the layer the user is looking at, and it should be enabled as soon as the shown layer has owners. It should also stay in step when an owner layer is created or deleted while the same window remains active. Users expect it to open the district report wizard and write the report the same way the district menu's report entry does.

The district controller already has its own report tools, which run when the district menu is clicked. The core ribbon's "ReportDistrict" and "ReportLayerStatistics" keys come through the Gui's tool dispatch, but the controller probably never answers them. I plan to subscribe to GuiComponentAccessor.Instance.RegioToolClick in the controller's constructor, next to the exclusive-window handlers. For "ReportDistrict" the handler forwards to GuiManager.Instance.OnCustomToolClick(ToolKey.DistrictRegionReport), and for "ReportLayerStatistics" it forwards to DistrictStatisticReport. Each branch sets args.Cancel so the core does not also act on the click. Reusing the custom-tool path means the wizard and its output stay identical to the menu's, with no second report implementation.

The enabled state is a separate gap. The Gui recomputes toolbar state on MapLayerStateChanged, but adding an owner layer to a map in the same window may not raise that event. So I also hook _Application.ProjectContentChanged to UpdateToolbarState. I still need to check that the enablement rule for ReportDistrict really looks for owner layers.

The test adds an owner layer of two owners to the activated map inside a layout transaction. It reads the ribbon through the MdiParent's UltraToolbar property and asserts that ReportDistrict is enabled. It then clicks the tool through ToolClick and answers the DistrictReportWizard modally by setting tbPath, choosing rbHTML and pressing finishNow. It checks that index.html in the chosen folder names both owners, "Big" and "Small".